Callers outside X++ cannot call checkTicketAsPerGradeBenefit with only _setTicket, or iniFromBenefitWorkerHeader with only the contract end date, as X++ callers can. They must pass the internal default flags by hand and can get them wrong. Shorter calls should work and apply the right defaults.

Both methods exist only in their full form, which takes the real arguments plus trailing bool flags. Each flag says whether the matching optional argument should get its default. The documented entry point for checkTicketAsPerGradeBenefit supplies the default for _setTicket when asked to. For iniFromBenefitWorkerHeader, it supplies a null date and false for the optional arguments. A caller who has a value must pass false for that flag so the value is used, and true where the default should apply. Anyone calling from managed code has to know this rule and follow it.

I will add overloads marked DebuggerHidden that forward to the full method with the flags set correctly. The one-argument checkTicketAsPerGradeBenefit passes false, so the given _setTicket is kept. The one-argument iniFromBenefitWorkerHeader passes the date with false, plus default(bool) with true, so the second argument gets its default. The same pattern is probably needed in the other classes that have optional parameters. A test should show that each short call gives the same result as the X++ call with the same arguments omitted.